Table row wrappers that are reused by rebinding them to a different row, or to a different buffer, keep returning string values cached from the row they were first bound to. Tab_RoleName's Id and FirstName can report the previous row's data. Each rebind should start fresh, so callers who pool or reuse these objects read the current row's values rather than stale ones.

Tab_RoleName caches the decoded Id and FirstName strings in _Id and _FirstName. Once a field is non-null, the getter returns it without reading the buffer again. __init only updates __p.bb_pos and __p.bb. It is what __assign and GetRootAsTab_RoleName call when an instance is pointed at a new row, yet it never touches those cache fields. The doc comment on FirstName even states that a rebind leaves the old name in place. Any reuse pattern therefore hands back the first row's strings.

I could drop caching altogether, but that would cost a string allocation on every access. Clearing the caches inside __init keeps the lazy path and ties each cache's lifetime to a single binding. The getters stay the same, and I will reword the FirstName comment to say the value is cached until the next rebind. The same defect is in the other table classes, including the Tabs_* Data array caches and the Tab_* string and array caches, so each of their __init methods needs the matching reset. A test should bind one instance to row A and read Id and FirstName, then rebind it via __assign to row B and expect B's values. It should also check that a field absent in row B comes back as string.Empty.